When a new Emergência is built it adds three ambulances, but only one waiting person gets an ambulance. Anyone else already calling keeps waiting. Ambulances can also be dispatched past a facility's capacity. Building an Emergência should serve everyone still waiting, up to the new ambulances, and never send more ambulances than the facility can hold.

Today, building an Emergência adds 3 to m_totalAvailableAmbulances and then calls CheckAmbulanceCalls once. That method appears to dispatch at most one ambulance to one waiting person per call, so with several people queued in m_peopleNeedingAmbulance, only the first is served. The capacity guard has a second flaw. Both CheckAmbulanceCalls and PersonNeedAmbulance skip an ambulance only when the facility's GetCapacity() minus m_ambulancesOut is below zero. That means an ambulance still goes out when the difference is exactly zero, one past capacity. I'm tightening it to skip at zero or below in both places.

The simplest fix is to call CheckAmbulanceCalls three times, once per new ambulance. With the corrected capacity check, extra calls are harmless: if fewer people are waiting, or capacity runs out, the extra calls probably just find nothing to do. Rewriting CheckAmbulanceCalls to loop over the whole queue would be more invasive.

The rule test should queue three people and let one die. After building, the queue should be empty, exactly two ambulances should be out, and they should carry the two survivors.